The allowed-operations provider checks object path types under a name that does not match how path types are named in the rest of the access-control code. It should treat distinguished-name paths consistently with the other checkers. Reading an object's DN and deciding whether it can be deleted as a leaf must recognise the same paths everywhere.

Right now `GetObjectDN` takes the DN straight from the path only when `PathType` equals `AdsPathType.LdapProvider`. Otherwise it falls back to reading the object's "dn" property, which needs IADs. `CanBeDeletedAsLeaf` returns false for anything that is not `LdapProvider`. The same idea, "this path carries a DN", is spelled many ways across the checkers: `LDAP`, `LdapPath`, `ADS_PATH_SERVER`, `Relative`, `Leaf`, `LdapAdmPath`, `Dn` and others. I'm moving everything to one set of members. For these two DN-based branches that member is `AdsPathType.DN`. I could keep per-file aliases on the enum, but that just keeps the confusion, so I compare against `DN` directly in both places.

Behaviour should stay as it is. Paths addressed by something other than a DN, such as GUID, RootDSE or namespace-root paths, still go through the "dn" attribute read in `GetObjectDN`. They also still get false from `CanBeDeletedAsLeaf`. The comment in `GetObjectDN` talks about "LDAP paths"; that may want rewording later, but the logic is unaffected. Tests should check three things: a DN-typed path yields its DN without reading properties, a non-DN path goes through the property lookup, and `CanBeDeletedAsLeaf` rejects non-DN paths before looking up the parent.